The sharp-dagger shop test rewrites the weapon table before running: it forces the second and third material slots of entry 2010 to -1. The test should run against the weapon data as loaded, so that it checks real creation-list behaviour rather than a hand-patched setup.

Right now the test calls Setup(100), registers the dagger-to-sharp-dagger recipe with CDB02Insert and three 4001 ores with CDB06Insert, and then patches UDB.UDB06Buki. It sets Szi2, Szi2K, Szi3 and Szi3K for ID 2010 to -1, with a comment saying -1 is how the creation list reads an absent material. That patch only hides the question it should answer. If the loaded table already marks the missing materials with -1, the patch does nothing. If it does not, the patch hides exactly the mismatch the test ought to catch. It also writes into what is probably shared static table state, which could leak into later tests.

I am dropping the four assignments and their comment. Everything else stays as it is: Shop(), Member1(), Menu(1, 1) and the later assertions. Rewriting the patch some other way would keep the same masking. I still need to check that entry 2010 in the loaded data has empty second and third material slots that the creation list treats as absent. If it does not, the test will now fail, and that failure is the signal I want. The test should pin down that the recipe is listed and can be crafted from the 2 iron ore and 30G alone.